The generated message classes in the AppMsg namespace build every field definition by passing the list flag to the Fdef constructor as a named argument (isList:). The same generated style appears in CVModelsMsg and other message files, where the trailing flags are written under several different names. Because of this, the files depend on the constructor's parameter names as well as its argument order. We want these call sites to compile and behave the same no matter what those parameters are called, without changing any field name, type, id or list flag.

In this file, every message class describes its fields in two places. One is a nested switch that first picks a case and then matches the numeric fieldId, returning a new Fdef. The other is getAllFields, which takes the base list and appends one Fdef per field. Each constructor call passes the field name, a PrimitiveType, the numeric id and then the list flag, and the list flag is always written as a named argument, isList:true or isList:false. For example, indexDbInfoList and idxDbProps are marked as lists, while presentCSTime, idxBkpAppId, fetchRetentionDetails, errorCode, errorString and idxSrvrInfo are not.

The problem is that the name. Named arguments only compile if the constructor really has a parameter with that name. Across the generated files, the trailing flags appear under different names: isList, isMap, isEnum, repeated and packed. So the name at a call site is probably not a reliable match for the Fdef signature the project compiles against. It is also an extra compile-time dependency that the generator has no need for. The fix is to pass the flags by position, which is the only form that does not care what the parameters are called.

Another route would be to rename the constructor's parameters to match whatever these calls use, or to add overloads for each spelling. I am not taking it. The spellings already disagree with each other, so no single rename satisfies every file. Overloads that differ only by parameter name are not possible in C# anyway. Positional arguments fit the generator's output as it already stands: the arguments are already written in constructor order, so I only drop the labels and every value keeps the same slot.

That last point is the edge case I have to watch. In this file every call has exactly four arguments, and the flag is the fourth, so positional and named binding give the same result here. The sibling files are riskier, because they pass a fifth flag under names like isEnum, isMap or packed. A named argument binds by name, but a positional one binds by slot. If the real constructor's fifth parameter is not the flag that name implied, the meaning would silently change. I still need to check the Fdef signature for that. For this file, I only need the fourth parameter to be the list flag, which I also want to confirm.

Nothing else in this file's behaviour should move. The switch cases, the field ids, the PrimitiveType values and the order in which getAllFields appends fields all stay exactly as they are. I am editing both the lookup path and getAllFields in every class the file defines, so the two paths keep agreeing. The same conversion is needed in the other generated message files, and probably in the generator template too, so that the next regeneration does not bring the named form back.

A test should pin down the data rather than the syntax. For each class in this file, looking up every known fieldId should return an Fdef with the expected name, type, id and list flag: indexDbInfoList and idxDbProps as lists, and the scalar and single-message fields as non-lists. The same checks should pass on the entries from getAllFields, compared without depending on their order. Where a sibling file passes a fifth flag, a similar check should confirm that flag still lands in the intended property.